The menu test clicks a fixed set of main-form menu items and expects each one to open its form, but it skips the purchase return, add item, add company and print barcode entries. A regression in any of those menus would go unnoticed, so the test should cover them as well.

The test in MenuTests builds a dictionary, joined, that maps menu items on main to the name of the form each should open. It loops over the pairs, calls PerformClick on each key and then DoEvents. The list stops at CloudTransferToolStripMenuItem, so PurchaseReturnToolStripMenuItem, AddItemToolStripMenuItem, AddCompanyToolStripMenuItem and PrintBarcodeToolStripMenuItem are never clicked. The fix is to add those four pairs to the same dictionary rather than write separate tests, because the existing loop already does the click and check. That keeps one place where the menu-to-form mapping lives.

The risky part is the expected names. The form names I plan to use are "PurchaseReturn", "Item", "Company" and "BarcodePrint". They have to match what each handler really opens, as the loop compares against them. Each name still needs checking against the main form's handlers, because a wrong name would make the test fail for the wrong reason. The test should pin down that every menu entry opens its matching form after a click.